When an AI attack starts, the defending city's food and gold are forced into whole numbers before the defending corps is built. Any fractional part is lost, so the defender's supplies in battle differ from what the city holds. The defender should carry the city's exact amounts.

Right now the defending corps is built from targetCity.Food and targetCity.Gold, both explicitly cast to int. Those casts truncate. The city's own fields are not integers, since the code would not need a cast otherwise, so the corps starts with slightly less than the city holds. That throws off supply accounting and any return of leftovers. The simplest fix is to pass the city values through unchanged and let BattleCorps keep them at their own type. That probably means changing the constructor's parameters, the fields behind them, and any other callers that build corps from city stock. Those callers and the battle code that reads the corps' food and gold still need a look.

While I'm in the battle logic, I'll also tidy the flee path so Battle.WinSide is set directly from the opposite side, without the temporary variable. Behaviour stays the same there.

A test should give the city fractional food and gold, start an attack, and assert that the defending corps holds exactly those values.